The pay tests reach the game's pay code by calling it directly. They fire the store order request, the 24-hour gift setup and the gift-pack list request themselves, and they fill the gift pack screen by hand. Nothing checks that the buttons and screens a player actually uses start these flows.

The pay tests should go through the player's path instead. The 24-hour gift button should bring up its gift and show the time left. The shop's timed offer button should bring up the gift pack screen, and that screen's buy should reach the store. The store should still leave the game waiting, with no order recorded and nothing charged.

The tests today take shortcuts. StorePurchaseOnThisPlayerEndsUnpaid calls SdkforWin.ThroughArgs with a gem product id and waits for Game.IsInGamePausding. NewRoleIsOfferedTheTwentyFourHourGift calls Game.TwentyFourHourRewardMgr.InitTwentyFourHourRewardMgr itself. GiftPacksOnSaleReachThePayManager sends GameSendMsg.C2SGetPayRewardsNew, then builds a PayActivityGiftUI, activates it and calls InitPayActivityGiftUI(pack) by hand. Each test proves the managers handle the server's answers. None proves that a screen a player touches ever sends the request or opens the pack. That gap is what I want closed, the same way the events and shop tests are moving to their screens.

For the 24-hour gift, I create a TwentyFourHourRewardUI root through StandInScene and activate it. Its own start should do the asking. On top of the existing checks (the countdown within GIFT_HOURS allowing for clock lag, and the "1002:5,2001:3" items), I assert two more things. The button stays active, and its LabelTime eventually reads DateTimeExtend.ToSmartTimeFormatString of the countdown. I use Frames for the label because the text is probably refreshed on a later frame.

The gift packs need more of the scene. The doc comment says FullScreenReward sits on WorldUIMain, so I build that main screen, and a BackSoundMgr root with Camera and UICamera, which it probably needs to start in the city. The pack screen is reached by loading a prefab, so I put the prepared PayActivityGiftUI root into GameAssetCache.CachePrefabs under "Prefabs/Pay/PayActivityGiftUI", and a blank "Prefabs/CommonPrefab/BackPanel" next to it. Then I activate the FullScreenReward root and pump until OnPayRewardEvt has fired and rewardBtn is active.

The same pack checks stay: one pack, gift_499, reward 1002:10, available, one left. Then I send OnClickRewardBtn by SendMessage, since the handler is probably not public. I find the opened gift screen under the main screen and check the sale title from the PayReward row, and the "$4.99" and "$9.98" prices.

The buy now comes from that screen, through gift.ClickGetGift. So I fold the old standalone store test into this one rather than keep a second test that would rebuild the whole screen chain. It still clears isTestBuy to take the store path, waits for the pause, and checks that GetStateByPayLoad("order-1") is empty and total_charge is unchanged. I also considered opening the gift screen directly without the offer button. But then nothing would pin the offer button asking for the list and choosing the pack, which is the point.

Cleanup matters because later tests share the game. The finally block has to:
- clear IsInGamePausding;
- restore isTestBuy;
- remove both cached prefab entries;
- destroy the offer, screen, main and sound roots.

The 24-hour button is destroyed in its own finally. The file's header comment should say the buy comes from a pay screen's button, not from one fixed entry point.